ARIS import has two problems. First, log file names collide. The date and time parts are not zero-padded, so different dates or minutes can produce the same name, and the earlier log is overwritten. Second, connection lookup matches rows it should not. A row is accepted based only on the last configured property check (to, from, type) instead of all of them, so imported connection attributes can come from the wrong row. Log names should be unique per date and minute, and a row should match only when every configured property matches.

GetDateTimeLogFileExt builds its suffix by concatenating DateTime.Now.Year, Month, Day, Hour and Minute with no padding. Because of that, 2024-1-12 and 2024-11-2 both give "2024112", and the hour and minute parts collide the same way. The log is opened with FileMode.Create, so a later run silently replaces an earlier log. Formatting month, day, hour and minute with D2 gives fixed-width fields, and each date and minute then maps to a distinct string. Year is already four digits. Runs within the same minute still share a name, but that limit is outside this fix.

The connection-matching loop is the bigger bug. The conToProp check only ever sets found to true. The conFromProp and conTypeProp checks then set it to true or false outright, so whichever check runs last decides the result alone. A row whose "to" reference is wrong can still match if its type matches. I could chain the checks with else-branches, but a cleaner approach fits better. I start found as true when at least one of the three properties is configured, and false otherwise. Each configured check can then only clear it, on a null reference or a string mismatch. The result is a plain AND over the configured properties, and if none are configured nothing matches. The rule that the last matching row wins stays as it is. I need to update the comment that describes the old overwrite behaviour.

Tests should cover three things. First, a row with the right from and type but the wrong to must not match. Second, with only one property configured, a row must match exactly when that property matches. Third, log names must be distinct for pairs like January 12 versus November 2, and 1:12 versus 11:02.